The text screen dump from the test host lists only objects that carry text, buttons or colliders. A progress bar drawn as a filled image (such as a health or loading bar) doesn't show up at all, and nothing tells you how full it is. Anyone reading the dump, or a test checking it, needs to see these bars and their current fill level.

Right now `Visible` lets an object into the printed screen only if it has a `Text`, `Button` or `Collider` component. `Describe` then reports the name, any button status, the text and where a tap lands. A bar made from an `Image` with `Image.Type.Filled` fails all three checks, so it is skipped. Progress bars like the one `ImageSlider` now drives through `fillImage.fillAmount` therefore can't be seen. I'll add an `Image` case to both methods, and only when its type is Filled. Admitting every `Image` would flood the dump with backgrounds and icons that carry no state. In `Visible` a null-conditional `GetComponent<Image>()?.type` covers objects with no image.

For the output I'll append the fill as a whole percent, `Math.Round(fillAmount * 100)`. It goes after the text and before the tap point, which reads cleanly. A test should cover a filled image at 0, a partial value and 1, and should check that a Simple-type image stays out. It should also check that a text object with a filled image carries both pieces.